The package code has spelling mistakes in identifiers and region labels: a private helper is spelled "Retrive" instead of "Retrieve", and the override region is labelled "Overide". Fix these so the code reads correctly and is easier to search and maintain, with no change in behaviour.

The private helper RetriveLanguageCodeOfOrganization fetches the organization record through CrmSvc.Retrieve with the "languagecode" column and returns a nullable LCID. The import action calls it and logs an error, then skips further steps, when it gets null. The name is misspelled, so a search for "Retrieve" misses it. It also sits next to CrmSvc.Retrieve, which makes the mismatch obvious. The region around the overridden members (GetNameOfImport and the property that returns "msdynce_SalesBusiness") is labelled "Overide methods" in both its #region and #endregion lines.

I rename the method to RetrieveLanguageCodeOfOrganization and fix both region labels to "Override methods". The method is private, so the only references are in this class. Here that is the definition plus the one call site. The #region and #endregion text must stay in step. No behaviour changes, so no new test is needed. A build is enough to confirm that no reference to the old name is left.